The chunked large-file upload test builds its own client, starts it and awaits it inline, unlike the other upload tests. It should go through the same shared upload path so it stays consistent with them and is less likely to drift out of step.

Right now UploadsALargeFileInRangedPostsThatTheServerMerges is an async test. It creates an UploadFileClient inside a using block with the server's upload URL, checks IsChunkModeEnabled, awaits StartAsync, and checks IsGoodState before disposal. Then it compares the stored bytes and confirms the "__" temp directory is gone. That setup probably duplicates what the existing Upload helper in this test class already does for the other tests. I want to call Upload(source, options) instead, so the test no longer needs to be async and no longer handles disposal itself.

One catch is that IsChunkModeEnabled and IsGoodState are now read after Upload returns. The client has probably been disposed by then, so I need to check that the helper returns the client and that both properties still report correctly after disposal. The real checks stay the same: a 50-byte source split into 20-byte chunks must merge into an exact byte match, and the per-file chunk directory must be cleaned up.